When a level is built, the map index is passed into the tile-set builder and from there into the elevator builder. As far as I can tell, neither one does anything with it. That makes it look as though each map gets its own Office and Lab tile sets or its own elevator setup, which is misleading to anyone reading or extending the level setup. The tile-set and elevator builders should depend only on what actually shapes them, so the code says plainly that they are the same for every map.

The level setup gives MapAssetManager.TileSetPrefabs two tile sets, built by calling TileSet("Office", index) and TileSet("Lab", index). TileSet takes the style and an int named map. It uses the style for the prefab name (style + "TileSet"). It passes map on to Elevator, and from what I can see that is all it does with it. Elevator then builds the "Elevator" child under the "Elevators" group and adds a Commonness component. I don't see map used in the part of its body I've read, so the rest of Elevator still needs a look. If nothing uses it, the parameter only carries a value through two calls.

I'll drop the int parameter from both TileSet and Elevator and update the two TileSet calls and the one Elevator call. I won't put the index to use, for example by giving prefab names a per-map suffix. That would change what gets generated, which is a separate decision, and this is cleanup only. The parameter is only used inside this file, so nothing else needs to change. Nothing should behave differently afterwards. A useful check is that every map index still produces the same Office and Lab tile-set prefabs, each with an Elevators group containing the Elevator child and its door opener and exit trigger.